The model's coverage factor (k) input reaches only some of its sub-blocks. The BL-036 and BL-701 blocks keep their own k values, so changing the top-level k leaves their expanded uncertainties at a different coverage factor than the rest of the budget. This produces an inconsistent combined result. All sub-blocks whose KFactor inputs are hidden should follow the single user-facing coverage factor.

Right now, InitInputs creates a single user-visible KFactor input with a default of 2.0, and the comment says it is copied into BL-001, BL-003 and BL-401. In the input propagation, BL-401 gets the value through its "KFactor" input. For BL-036 the code copies only the water cut value and units. I see no k being copied into BL-701 in the lines I'm working with. Both of those blocks probably have hidden KFactor inputs, so they stay at their own defaults whatever the user enters. A user who sets k to anything other than the default then gets a budget with mixed coverage factors.

The fix is to assign kfactor.Value to the "KFactor" input of b036 and b701 at the same point where the other blocks receive it, and to update the comment in InitInputs to list BL-036 and BL-701. I'll still need to check that b701 really is set up with a "KFactor" input, because GetInput would probably fail otherwise. I'll also check that BL-701 is evaluated after this assignment. I'm leaving VCFKfactor on b401 hardcoded at 2.0, since that is a separate setting. A test should set k to something like 3.0 and assert that the KFactor inputs of BL-036 and BL-701 match it, and that their expanded uncertainties scale accordingly.